The API methods return error codes as bare numbers, such as 27 from the exception handlers in the counter-reset methods. Callers and maintainers cannot tell from the code what each number means. The codes should be readable and kept in one place, with no change in behaviour.

In this file, three methods end in a catch block that logs "ResetCounter: exception: " with the message and then returns 27. Every other path returns returnCode. The 27 is a magic number. Across the library, the same values also appear as literal returns: 17, 18, 21, 28 and 29. Named error constants on MU exist or are being added, and 27 matches API_ERR_WRONG_XML_FORMAT. So I return that constant and leave the numeric value as it is. That keeps callers' behaviour unchanged. Changing the value is out of scope.

I am not touching the log text. It says "ResetCounter" in all three handlers, and that wording may be wrong for some of these methods, but it is a separate issue. The same swap has to happen in the sibling files so the codes stay consistent. A test should force an exception inside each method, for example by feeding malformed reply XML. It should then assert that the return value equals MU.API_ERR_WRONG_XML_FORMAT and that this is still 27.